When a heating substation (WH) is copied, the copy still shares its hot-water (TWW) systems and their shower/wash areas with the original. Editing a TWW system or a shower area on the copy silently changes the original, and the reverse. Each copied substation should own independent hot-water systems and shower areas. The copy's existing cost entries should still match its TWW systems.

Hausstation.Clone builds the copy with MemberwiseClone and then rebuilds the heating circuits, reasons and cost lists, so those are independent. The doc comment says outright that TWWSysteme and duschbereiche stay shared. The copy therefore holds the same List<ParamTWWdirekteBestimmung> instance, and each entry's duschbereiche ArrayList is shared as well. That is the cause of the cross-talk. The fix follows the existing pattern: assign a fresh list to hs.TWWSysteme and fill it with cloned entries. I also give ParamTWWdirekteBestimmung its own Clone. It uses MemberwiseClone for the scalar fields and then builds a new duschbereiche ArrayList from Duschbereich.Clone, which I still need to confirm exists and makes a real copy.

The subtle part is the Guid id. The copied cost entries are keyed by that id, so the clone keeps it rather than drawing a new Guid. Otherwise the copied costs would be orphaned. Because of this, ids repeat between original and copy, and any code that finds a TWW system by id across substations probably needs a look. The comment on Clone has to be updated so it no longer says these lists stay shared. A test should copy a WH that has a TWW system with a shower area, edit both on the copy, save, reopen, and confirm that the original is unchanged.